A toy that sinks in water can trigger its drowning sequence more than once. Its fall-and-destroy cleanup can also run repeatedly, so the toy may be removed from the follow list or destroyed twice. Each should happen exactly once per toy, so that sinking and removal behave cleanly and no duplicate work or errors occur.

DoDrowning currently checks only that the lowest position is at or below minYToBeginDrown and that inWater is true. While the toy sinks, both conditions stay true on every call, so it zeroes the Rigidbody2D velocity and calls SetDrown again and again, probably restarting the sink tween. The comment I'm adding states that SetDrown switches touchObj off, so I can require touchObj.activeSelf as the guard instead of adding a separate flag. I still need to confirm that nothing reactivates touchObj while the toy is in water. FallAndDestroy has the same problem: needFallAndDestroy is never cleared inside it, so repeated calls keep running DeleteOneToy on ToyFollow.instance and the rest of the teardown.

To fix that, I'll set needFallAndDestroy to false at the very start of that branch, before the teardown begins. A test should sink a toy below the threshold across several updates and check that SetDrown runs once. It should also call FallAndDestroy twice and check that DeleteOneToy is invoked only once.